Deleting a note fails partway when the note has no tax-receipt link: if no row with cashNoteOnly = 'N' matches, or its ta_no is empty, the delete throws and stops. Deleting such notes should simply complete. Separately, when a note's amount times unit price exceeds the int range, the total silently wraps to a wrong figure, and the VAT is computed from it. The user should get the overflow error message the code comments already describe. Wrong totals or half-finished deletes corrupt the ledger.

In the delete loop, ta_no is read with ExecuteScalar before the noteData row goes, because it is the only link to the tax receipt handled further down. The query only matches rows with cashNoteOnly = 'N'. When nothing matches, ExecuteScalar returns null and ToString throws. When the value is a database null, ToString probably gives an empty string, and Convert.ToDouble fails on it. Either way the loop aborts midway. I will start num3 at zero and wrap the read and conversion in a try/catch that falls back to zero, so one guard covers both cases. An explicit null and DBNull check would be narrower. The catch also hides a real failure of the scalar query itself, and I should weigh that. I still need to look at how the later tax-receipt step behaves with a zero ta_no. Probably it matches nothing, but I have not checked.

In both amount/each change handlers, num5 = num3 * num4 is plain int multiplication. The comment says it throws on overflow and the outer catch shows a message. But in the default unchecked context the product wraps silently. The comment's example, 3 x 1,005 = 3,015 with VAT 301, is correct either way. Only large inputs go wrong. Wrapping the multiplication in checked makes it raise OverflowException, so the code matches the comment. Switching to long would just push the problem further and change the field types.

Tests should cover several cases. A note with no matching row, and one with an empty ta_no, should both delete completely. An ordinary note should still pass its ta_no through. An amount times each that exceeds the int range should show the error message rather than a wrapped total, while 3 x 1,005 still gives 3,015 and 301.